The class that holds one parsed row of the quotes file is called `helpers`. That name is lowercase and plural, and it says nothing about what the class holds. It reads like a utility bag, not a record with a name, price, change and volume. The row type should have a clear, conventionally cased name that says it is a single quote, so the filtering code that builds and queries the list of rows reads plainly. Behaviour must stay exactly as it is.

Today `Program` keeps a `Dump` list typed as `List<helpers>` and fills it with one `new helpers()` per tab-separated line, taking the name, price, change and volume from the columns. The gainers and losers queries then build `List<helpers>` results. The only problem is the name. It breaks C# casing conventions, and it suggests a collection of utility methods, when the doc comment on the class calls it one parsed row. I'm renaming the class to `Quote` and moving it to a file of the same name. I'm not adding a wrapper or an alias, because nothing else needs the old name kept alive. I'm also leaving the underscore-prefixed properties `_name`, `_price`, `_change` and `_volume` alone, so that this stays a pure rename and the object initialiser and lambdas don't have to change.

Every place in this file that uses the type has to change: the `Dump` field, the `new helpers()` initialiser, and the `PopularLow` and `UnPopularLow` declarations. The query logic itself stays the same. That means price strictly between 100 and 300, change in [_start, _end] or its negated mirror, volume at least 1000, sorted by descending volume. Other files may still refer to `helpers`, so a project-wide search is needed, and the compiler will catch anything missed. A test can compare the gainers and losers output on the same input before and after the rename and expect them to be identical.